Zapping an enemy with the miss staff (命中の杖) does nothing. Other status staffs inflict their condition on the target, but this one leaves the enemy unaffected. It should wrap the target in illusion so that its attacks miss, and the game should report this with a message.

The item-use switch dispatches each status staff (ParalysisStick, SkillForgetStick, SleepStick) to SetAbnormal with the matching CharacterState.AbnormalType and a message suffix. ItemData.ItemName.MissStick has no case, so its use falls through silently. The fix is one more case in the same pattern: SetAbnormal with AbnormalType.Miss and "を幻に包んだ". Reusing SetAbnormal keeps the empty-target handling and message formatting the same as for the other staffs. I'm not writing a separate effect path.

There is a related problem in CharacterState. The abnormalLimitTurn setter clamps the value to playerMaxLV, which is a level cap, not a turn cap. I'll clamp it to MaxTurnLimit instead. The test should reset a Goblin, use a MissStick with PlusNumber 1 on it, and assert that enemy.Abnormal equals Miss. Using it again should still report 回数切れ. I still need to check that the Miss effect actually makes attacks miss.